Monthly figures need the person's name parts, personnel group and cost centre for each personnel id. Ids that differ only by surrounding whitespace should still match the right person, several rows trimming to the same id must not break anything, and the lookup should be cheap.

The service already compares personnel ids in trimmed form: FindTrackedAsync takes a trimmedPersId, and just above it sits a single-row lookup ending in FirstOrDefault. Looking a person up one row at a time means one query per row, and matching on the raw PersId probably misses padded ids. So I want a read-only helper that loads Personnel once with AsNoTracking. It projects only PersId and the fields I need (Name1, Name2, Name3, PersgrpId, KststId) and keys them by PersId.Trim() in memory. I trim on the client side and not in the query so the key is normalised in one place.

I avoid ToDictionary because two personnel rows that trim to the same id would make it throw. Using TryAdd keeps the first row the database returns, but with no ordering that choice is arbitrary, and the summary comment should say so. The call sites that resolve person details still need a look so they use this map with trimmed keys. Tests should cover three cases: a padded PersId resolves, duplicate trimmed ids do not throw, and an unknown id yields no entry.